Importing a finalized session whose encrypted payload does not match its key has no test coverage. Such a file should fail as a recorded error, not crash the test driver, and the import screen should still work afterwards. The library tests should prove this.

The library test today only imports a well-formed finalized file. SessionFiles.Finalized always encrypts the archive itself, so no test can build a bad payload. I'll give it an optional encrypted byte array that, when given, replaces the computed one. For the bad file I'll pass 32 zero bytes under the same "Secret" session, which should not decrypt with that session's key. The test's "choose" command also calls chooser.callbackYes directly, so an exception from the import would escape the command instead of being recorded. Routing the call through Host.Raise probably records it in Host.Errors, the way other callbacks are handled, so the test can inspect it.

The test leaves the import screen with Back, opens Import again and chooses the rewritten file. It then checks that Host.Errors holds exactly one error and that it is a CryptographicException. Finally it clears the errors so the later Library steps start clean.